Several accessors in the Messages class have summary comments that no longer describe the text they return. Some read as garbled German (the advisor-email hint, the late-items notice), and others describe a fixed sentence even though the message apparently takes values such as an item number, unit name, account, month, date or recipient. Developers rely on these tooltips to see which arguments to pass when formatting. The summaries should match the current resource texts, including their placeholders in the right order. Nothing about runtime behaviour should change.

Every property in Messages is a one-line pass-through to GetResourceString with a resource key. The only thing in this class that tells a caller what the text says is the XML summary above each property. Some summaries already follow a convention of showing format placeholders. Closing_Drafts, for example, documents "{0} entwurf(e) nicht final". That tells a developer the string is meant for string.Format with one argument. For the entries I'm touching, the summaries have drifted out of line with that convention.

I see two kinds of drift. Some summaries are plainly broken text. Closing_AdvisorEmailMissing begins "Es gleich noch keine E-Mail-Adresse", and it points the user to a "Postfach im Monatsabschluss" location. Closing_LateItems reads "Sie haben Ende endlich wieder aktualisiert…" and stops mid-sentence at "hier sind noch". Closing_Summary is just the fragment "Übergabepapier bereit". The other kind is summaries that describe fixed text where the message probably carries arguments. Catalog_NumberTaken, Unit_NameTaken, Category_AccountInvalid, Closing_PreviousOpen, Datev_TaxKeyInvalid and Doc_CorrectionDeducted each have a natural value to name: the number, the unit, the account, the month, the key, and the correcting document. Closing_AlreadyTransmitted currently documents one placeholder "für {0}". The wording it should mirror names a date and a recipient, so it needs {0} and {1}. Closing_Summary should show invoice and receipt counts.

I'll rewrite only the summaries so each one mirrors the resource text, with placeholders numbered in the order the format arguments are expected. I'm not turning these into formatting methods with typed parameters. That would be a bigger change across every caller, and it would break the pattern every other property in this class uses. A comment-only change keeps the public surface identical. The accessors, keys and return types all stay the same.

The risk sits outside this class. The summaries only help if the resource entries really contain these placeholders, so I still need to check the resource file for each key. Where the resource text lacks a placeholder that the new summary advertises, a caller passing an argument just gets it ignored. The reverse case is worse: if the resource has {1} and a caller passes only one argument, string.Format throws a FormatException at runtime. So I also need to check every call site of these nine properties. Each caller should format with the matching argument count and order, especially Closing_AlreadyTransmitted with its date-then-recipient order and Closing_Summary with invoices-then-receipts. Any caller that currently uses the raw string without formatting would show literal braces to the user.

For the advisor-email message, the new wording sends users to the company data ("Firmendaten") rather than the closing mailbox. I should confirm that this is actually where the advisor address is edited in the UI, so the hint doesn't send people to the wrong screen. Typographic quotes in the Unit_NameTaken summary are fine in XML doc comments and need no escaping.

A useful test would iterate over these keys and load each resource string. It would count the distinct {n} indices and check them against an expected arity: one for most, two for Closing_AlreadyTransmitted and Closing_Summary. It would also call string.Format with that many dummy arguments to prove no exception is thrown. That pins the resource texts and the documented contract together, so future edits to either side get caught instead of silently diverging again.